In the partition add-in, the code that loads the outputs assigned to a partition stores its query result in a variable called `partInputLinks`, but the query returns partition-to-output links. The comment beside it says as much. The misleading name makes the output-assignment logic harder to read and easy to confuse with input handling. It should be renamed so it says what it holds, with no change in behaviour.

Right now the method builds a `CollectionCriteria` and fetches an `ObservableDSOCollection` through `ClientServerConnection.Instance.FindObservableCollection`. The inline comment says each partition has a partition-to-output link and that the result holds all output addresses. Even so, the variable is `partInputLinks`. A second query loads `coreOutputs`, all outputs of the panel by `DeviceGUID`. The code then joins `coreOutputs` against the links on `dso["GUID"]` equal to `link["OutputGUID"]` to build `_assignedOutputs`, which it binds to `lstAssignedOutputs`. Because the join key is `OutputGUID`, these are clearly output links. A reader who sees "Input" could reasonably think the list is filtered by the wrong collection. That is the whole problem: naming, not logic.

I'm renaming it to `partOutputLinks`, which matches its role and the `coreOutputs` naming nearby. The only places that use it are the declaration and the `Join` argument, so those two change together. Nothing else in the method should refer to it, but I'll search the file to confirm there is no other use of the old name. The method works the same afterwards, so no new test is needed. If the form already has a test, it should still show that `lstAssignedOutputs` lists exactly the panel outputs whose GUIDs appear as `OutputGUID` in the partition's links.